The home shop test only checks that the close button and Escape return to the Home scene. It never checks that coins spent in the shop are saved when it closes, or that the shop is torn down. Both exit paths should be covered, each starting fresh.

Right now Home_shop_close_button_and_Escape_go_back_Home runs "button BtCloseShop", counts one Home scene, then presses Escape in the same session and counts two. That chains the second exit onto the state left by the first, and it says nothing about purchases. I want a Theory with one case per close path. Each case resets the scene with Host.NewScene, seeds 300 coins via GameData.SaveCoin, rebuilds with Level.Build(true), waits briefly, buys Item3, then closes.

After closing, the test should pin down three things. There is exactly one Home scene, no ShopManager remains, and GameData.GetCoin returns 200. The 200 probably reflects Item3's price. I still need to confirm that buying persists the coin count on close and not only in memory, and that Escape closes the shop the same way the button does. The short wait likely lets the shop finish initialising before the click.